The object group filter dropdown misses filters that live under environment folders. Search paths from the advanced options can contain the `<environment_directory>` placeholder, and those entries are never found. Also, after the list reloads, the filter the user had chosen should stay selected instead of falling back to the default.

Right now the filter directories list is rebuilt from three advanced option values, including XS_FIRM, by splitting each on ';'. Each entry is used as a literal path. If one contains `<environment_directory>`, that literal text reaches getFilterNames and points nowhere, so those filters never reach cBoxFilters. I'll replace the placeholder in each of the three option strings with ResourceStrings.LookupString(63435) before splitting. Doing the replace on the whole string before the split covers every entry at once, so there is no per-entry loop. After repopulating, I'll call setSelectedFilter with mFilterName rather than defaultFilter, so the current choice is kept.

The test should add an entry ending in `<environment_directory>` to XS_FIRM, next to a directory named after what the lookup of 63435 returns. It should then assert that the combo lists "environment" in sorted order with the others. I still need to check how the test host resolves LookupString.